The field-information builders in the serial protocol suite build their supported display types in a roundabout way. Each one copies `info` into a second variable called `fieldInformation1`, fills an array with a numbered, generated-looking name, and assigns the array through the copy. Anyone reading the code has to stop and work out whether the copy is a different object. The same block repeats in several builders and across files. I want the builders to read plainly, with the display types clearly landing on the `info` they return. The offered display types must stay exactly as they are.

Each builder in this file fills in a `ProtocolInterface.FieldInformation` called `info`. Depending on the field, it sets things like `Length`, `MinValue`, `MaxValue` or `KnownValues`. Then it finishes with the same five-line block. The block copies `info` into `fieldInformation1` and allocates a three-element `ProtocolInterface.DisplayTypes` array named `displayTypesArray1`. It puts `Binary` in slot 1 and `Hex` in slot 2, assigns the array to `fieldInformation1.SupportedDisplayTypes`, and returns `info`. As the existing comment says, slot 0 is never assigned, so it keeps the enum's default value. The block appears four times here: in the known-values builder, the 3-bit unsigned field, and the two 12-bit signed fields with range −2^11 to 2^11 − 1.

The issue is readability, and possibly more. The alias adds nothing visible: it is used once and then dropped, while `info` is what gets returned. A reader has to check that writing through `fieldInformation1` really changes `info`. That only holds if `FieldInformation` is a reference type. I still need to confirm how it is declared. If it is a class, the alias is pure noise. If it were a struct, the old assignment would land on a copy, and the returned `info` would have no display types at all. Assigning to `info.SupportedDisplayTypes` directly is correct in both cases. The name `displayTypesArray1` also suggests there might be a second array when there never is.

I considered pulling the repeated block into a shared helper, since the same code shows up in other builders and other files. I decided against it for now. A helper would mean choosing where it lives across several protocol files, and it would hide the slot-0 detail the comment explains. It would also turn a rename into a structural change. Keeping the array inline, under a plain name and written straight into `info`, keeps each builder self-contained. It also keeps the comment next to the code it describes. The other protocol files with the identical block get the same treatment, so the pattern stays consistent. A nearby formatting helper gets similar tidying: its `length` parameters become `int` instead of `double`, and the per-digit mask flag gets a descriptive name.

The thing to be careful about is the array contents. The length stays 3 and the slot assignments stay as they are: nothing in slot 0, `Binary` in slot 1, `Hex` in slot 2. Whatever the enum's zero value is, slot 0 still holds it, and I am not changing that here. Nothing before the block changes either. The `Length`, `MinValue`, `MaxValue` and `KnownValues` settings, including the `(ulong)Math.Pow(...) - 1` bounds, stay untouched.

After the edit, I'll search the file and the sibling protocol files for any remaining `fieldInformation1` or `displayTypesArray1`. Each block must get the whole rename, or the build will break. The new local name must not clash with anything already declared in those methods. Since each array lives in its own builder method, reusing one name is fine.

A test should call each affected builder and check the returned object directly. `SupportedDisplayTypes` should be non-null, have length 3, and hold `Binary` at index 1 and `Hex` at index 2. Index 0 should equal the enum's default. For the known-values builder, the test should also check that the entries such as "UpdateFC-P" with 0x10 are still there. That test fixes the behaviour regardless of whether `FieldInformation` is a reference or value type.